In the watchdog class, Stop can hang forever. This happens if Stop is called before Start, after the watchdog has timed out and requested a reboot, or after the timer thread has thrown. Stop should return promptly in all of these cases, so shutdown code never deadlocks.

Stop sets m_bTimerEnable and then blocks until TimerProc signals ThreadEnd. TimerProc only signals on its normal exit, when it sees the flag after a 950 ms sleep. There are three cases where no signal ever comes. With no Start, there is no thread at all. On the timeout path, the thread raises OnTimeOutEvent, calls WatchDogReboot and returns without setting ThreadEnd. In the catch block, the exception is swallowed and nothing is signalled. So the fix is to set ThreadEnd on the timeout return and in the catch, and to return early from Stop when TimerThread is null.

I could add a timeout to the wait instead. That would only hide the hang and still stall the caller. Signalling on every exit keeps the existing contract.

The sibling SmartWatchDog classes have the same hang in Stop and get the same treatment. Their tests should call Stop on a separate task before Start and again after the timeout has fired, and assert that each call finishes within a couple of seconds.